The GTBSI, GTSRI and GTQSS pages each carry their own copy of the same ParseCmd logic. A saved "LocalCommand," line goes straight to the UI. A device reply has its "+COMMAND:" line picked out. A failure gets reported. I want that behaviour defined once, so the pages cannot drift apart and new one-line command pages need not copy it again.

Each of these pages has a ParseCmd that does the same thing. If the text starts with "LocalCommand," it goes to UpdateUI. Otherwise Parse_from_Device splits on '\n', finds the first line containing "+GTxxx:", strips '\r' and hands that line to UpdateUI. When no such line exists it throws, and the catch passes the message to Program.mainform.Throw_ParseException and returns false. The only difference between the pages is the command name. I'll put one protected helper in the shared base class in Tracker_UC. It takes the reply, the command name and the UI callback, and each page's ParseCmd becomes a single call to it. A callback fits better than overriding a hook because every page already has UpdateUI.

The helper sits in a different namespace, so it has to reach the main form as TelriZo.Program.mainform. The exception message should be formatted from the command so the text stays "No +GTBSI: line in the reply". Note that the old helpers were public, so I should probably check whether anything calls Parse_from_Device before removing it. A test should check three things: a LocalCommand line passes through unchanged, a multi-line reply yields the matching line without '\r', and a reply lacking the line reports and returns false.